Some tests need to read what the game sends to a login server that is a test listener of their own, not the game-server connection that GameTestKit's in-scene fixture owns. Right now the code that reads the next C2S message (its ID, then a stream for its fields) is locked inside the fixture, and so is the scene cleanup. Tests like the screens tests end up with their own copies of that setup and cleanup. Both pieces should be usable from any test on any socket, so the duplication can go.

Today InScene.Sent(out int id) reads from the fixture's own mServer. It sets a 2000 ms receive timeout and loops until it has the 4-byte length prefix. It then loops until it has the whole body, wraps it in a MemoryStream, and reads the id from it. Clear is a private static that destroys the LoginLogicModel, InSceneLogicModel, NGUI2DRootPanel and UIResourceManager objects and any leftover UIBaseView roots. The screens tests keep their own copy of Clear and of the listener and network setup, only because they cannot reach these.

The framing logic only needs a socket, so I am moving it into a static GameTestKit.Sent(Socket server, out int id). The instance Sent now just passes mServer to it. That means one framing reader, and the existing Sent(int want), which loops over Sent(out id), keeps working unchanged. I am making Clear public rather than copying it again, so the screens tests' Dispose and their LoginScene setup can call GameTestKit.InScene.Clear(). A helper class of its own would be a bigger change than these tests need.

The static reader must keep the same behaviour. It keeps the receive timeout, so a test that expects a message the game never sends fails instead of hanging. It keeps the partial-read loops for both the prefix and the body. The screens tests then need rewriting to use InScene where they can, and their own listener only for the register test. A register test that checks the game's first login C2S on that separate socket would show the shared reader works outside the fixture.